The player script has accumulated small readability problems that make it harder to trust. The doc comment on the hit-stop duration describes the wrong order of events in the collision handler, so a reader would conclude the pause always uses zero charge speed. The starting movement speed is a bare literal, disconnected from the named speed values it should match. There are redundant locals, needless `this.` qualifiers and needless `.transform` hops on pooled objects. I want the script cleaned up so that comments match behaviour and intent is obvious, without changing gameplay.

Today `_moveBaseSpeed` starts as the literal 0.8f. The comment on `HitStopTime` says `HandleCollision` zeroes `ChargeSpeed` before starting `HitStop`. If that were true, the worked example giving 0.17 s at charge speed 16 could never happen, because every ram would pause for 0.01 s. Before I rewrite the comment I have to confirm the real order in `HandleCollision`. I expect it starts `HitStop` first, and `HitStop` reads `HitStopTime` right away, so the charge speed still counts. The corrected comment should say exactly that and keep the two worked numbers.

For the base speed, I plan to initialise the field from `SneakSpeed` rather than a literal, so the default movement speed is tied to the sneak value by name. I still need to check that `SneakSpeed` is a compile-time constant, since a field initialiser can only use a constant or a static. I also need to check that it really equals 0.8; otherwise this turns into a gameplay change. A separate "default speed" constant is possible, but it would just duplicate sneak speed, and that duplication is the drift I want to remove.

The rest is mechanical. In `SpitOut`, `currentForce` is only a copy of `hackSpitOutForce` and is never modified, so the throw can use the original directly. The velocity stays 20 along `transform.forward`, and a drop still only releases the constraints. `PoolController.GetFromPool` already returns a `Transform`; the spawner code assigns its result to one. So `pooledGib.transform.position` and `dmgParts.transform.position` can become plain `.position`. That hop is harmless today, but it hides the return type. `dmgParts` is then passed to `DamageLockCo`, and that call stays as it is. The `this.` qualifiers on `transform` and `gameObject` in the damage and death paths add nothing. In the death path the comment about `Destroy` taking effect at end of frame still holds, so reading `transform.position` afterwards is fine.

Alongside this I am renaming things in the spawner for the same reason. The field `p` becomes `breakInParticles`. The coroutine `RepoolParticle` becomes `BreakInCo`, because it plays the break-in effect and does not repool anything. The `FinalSpawn` doc comment must follow the rename. Other callers of these names need a search, though the coroutine is private.

No behaviour should move, so a test's main job is to pin that down. Spitting without drop should give the held rigidbody a velocity of 20 along forward. Hit-stop duration should be 0.01 × (1 + ChargeSpeed) measured at the moment of the hit, so a charged ram pauses longer than a standing one. The player's initial move speed should equal the sneak speed.